Two bugs in the game loop and text positioning. The current game time in milliseconds resets to zero every second, so any timing built on it breaks past one second. World-space text also drifts the wrong way vertically when the camera moves. Both should behave consistently.

In Update, currentTimeMs is set from TotalGameTime.Milliseconds, which is only the 0–999 component, so the value wraps every second. Anything comparing timestamps across more than a second gets nonsense. I want the full elapsed time from TotalMilliseconds instead. That is a double, and the field is an int, so I cast through long first. This makes the value wrap after about 24 days rather than depending on how a direct double-to-int conversion behaves out of range. A test should check that after 1.5 seconds of game time the value is 1500, not 500.

In the game-font conversion, X becomes viewport centre plus pos.X plus camInfo.Pos.X. Y is flipped for the Y-up convention, but the camera's Y is added rather than flipped with it. So a camera moving vertically shifts text the opposite way from the rest of the conversion. The fix is to negate camInfo.Pos.Y along with pos.Y. The documented example uses a zero camera, so its result stays the same. A test should cover a non-zero camera Y, for example pos (0,0) and camera (0,10) on 800x600, which should give screen Y 290. I should also check that ConvertHudFontToScreen and any callers don't compensate for the old sign.